Dragging a form whose edge-snapping helper is attached goes wrong on a monitor that sits left of or above the primary one. There the press coordinates are negative, and the grab offset comes out huge, so the form jumps away or snaps to the wrong place. A keyboard move (Alt+Space, Move) has a related flaw. No caption press comes before it, so it reuses whatever offset was left from an earlier mouse drag, or an empty one. Snapping should behave the same on every monitor and for keyboard moves.

On WM_NCLBUTTONDOWN with HTCAPTION (WParam 2), the handler unpacks the screen press point from LParam and stores its offset from the form's top-left in wndGrabbedPos. WM_MOVING (0x216) then uses that offset together with Cursor.Position to work out where the form should go. The unpacking masks the low and high words but never sign-extends them. On a monitor with negative coordinates, X=-290 reads as 65246, and the offset is wrong by 65536. The fix is to cast each word to short before subtracting form.Left or form.Top. I prefer this to reading Cursor.Position at press time, because the press coordinates are the ones the drag actually started from. The code that sends the fake caption press also needs a look. It should pass LParam as an int, so that the packed negative words arrive the same way the caption path expects them.

Keyboard moves send WM_MOVING with no caption press before them, so wndGrabbedPos is stale. I add a grabbed flag. The caption press sets it. WM_EXITSIZEMOVE (0x232) clears it when any move ends. If a WM_MOVING arrives while the flag is clear, I take the offset from the cursor and the first rectangle the system proposes in LParam, then set the flag. The offset stays fixed for the rest of that move. Clearing the flag at exit also means a later keyboard move won't inherit an offset from an earlier mouse drag. Forms that are maximized or minimized still return early, before this step.

The existing drag test should loop over two starting locations: (200,200) and one at negative coordinates such as (-300,-200). For each, it packs the press point into LParam the same way the drag code does, sends a moving rectangle, and asserts that the left edge snaps to the working area while top and width stay as they were.